In the restore options, a conflict radio button sometimes fails to show as checked for the current choice. ConflictOption has several names for the same option, such as Overwrite and AlwaysReplaceExistingFiles. Whichever name a button's parameter uses, it should check when that option is selected.

Convert currently turns the ConflictOption value into a string with ToString() and compares it, ignoring case, against ConverterParameter. The enum gives one underlying value several names: ReplaceAlways and Overwrite share a value with AlwaysReplaceExistingFiles, Rename with RenameToKeepBothFiles, DonnotReplace with DontReplaceExistingFiles, and AskMe with AskMeWhatToDo. ToString() returns only one name per value, and which one is not something to rely on. A button whose parameter uses another alias never matches. Listing every alias per option would be brittle. Instead I parse the parameter with Enum.Parse, ignoring case, and compare the enum values, so any name for an option matches.

One behaviour changes. A parameter that names no option used to simply fail to match. Now Enum.Parse throws, so I update the comment to say so. Enum.Parse probably also accepts numeric strings. A null parameter or a value that is not a ConflictOption still throws. ConvertBack and the XAML parameters still need a look. A test should check that each alias parameter returns true for its shared value, that a different option does not, and that case is ignored.